Two stream-reading helpers in CYMEZO.Utils return wrong data. The accumulated byte result starts with a stray leading byte. The text-logging helper prints only the last chunk read, plus leftover bytes from earlier chunks, not the whole stream. Both should report exactly what the stream contained.

In the first helper, zipByte starts as a one-element array before the read loop. The loop likely grows it by appending each chunk after the existing contents, so the output always begins with an extra zero byte and is one byte too long. Starting it as an empty array fixes that without touching the loop's append logic. Whether an empty stream should give an empty array is worth confirming at the callers.

In the second helper, the loop reads into a 2048-byte data buffer but keeps nothing. After the loop, data is decoded with Encoding.Default. That buffer holds only the last non-empty read, padded with stale bytes from earlier reads, so longer streams get cut off. I'll collect each chunk into a MemoryStream, writing only the bytes actually read, and decode its contents. This also handles short reads and data past 2048 bytes. Tests should check output length for both helpers and full logged text for input longer than one buffer.